The API client helpers for client services store the request address in a local variable called `sql`, although no SQL is involved. The value is an HTTP endpoint path built from the current API server, a route, an id or serialized object, and the auth string. The misleading name suggests database access and makes the code harder to read and review. This is especially so next to sibling helpers that are being cleaned up in the same way. Name the variable for what it holds, and leave the request behaviour exactly as it is today.

Every method in this client-service helper class follows the same pattern. It concatenates `apiSrvCurrent()` with a route under `/api/clientService/`, appends the auth string (preceded by an id or `inc?.ToString()` and a comma in every method except `all` and `take100`), and stores the result in a local named `sql`. It then passes that string to `GetAsync`, `PostAsJsonAsync`, `PutAsJsonAsync` or `DeleteAsync`. The methods involved are `byId`, `byClientId`, `all`, `take100`, `putNewAsync`, `putModifyAsync` and the delete method `init`. In none of them is the value a query. It is a URL. The name looks like a leftover from code that talked to a database directly, and now anyone reading it has to pause and work out that it is just a request address.

My fix is a pure rename. `url` describes the value plainly, and the sibling files touched alongside this one take the same direction. The clientServer helpers rename `sql` to `url` in the same methods. The ticket helpers move from single letters to `url`, `httpClient`, `response`, `content` and `body`. Matching that vocabulary keeps the helper classes uniform. I could pick `requestUrl`, which the clientAdmin helpers already use. But the clientServer and ticket helpers settle on `url`, and within these near-identical generated-looking classes I prefer to match them. A longer name adds nothing here, because each method is short.

I am deliberately not changing anything else in this pass. There is other tidying the code invites. `putNewAsync`, `putModifyAsync` and `init` create an `HttpClient` with plain `var` rather than `using`. The clientAdmin helpers use a shared client rather than a new one per call. Folding either of those in would change lifetime and connection behaviour, and I want this change to stay behaviour-neutral so it can be reviewed at a glance. Those differences probably deserve their own change if anyone wants them.

There are few edge cases in a rename, but I still need to check two things. First, nothing else in each method refers to `sql`, for example in the catch blocks or in logging further down that the hunks do not reach. If something does, it has to be renamed too or the build breaks. Second, `url` must not shadow or collide with another local or parameter in the same method. The string contents are untouched, including the comma-joined id and auth segment and the null-conditional `inc?.ToString()`. So the routes the server sees are byte-for-byte the same.

Other files get the same treatment as part of this cleanup, namely the clientServer helpers and the ticket helpers. Any remaining helpers in the family that still use `sql` for a URL should probably get a look so the naming ends up consistent. I also want to grep across the project for `sql` used as a URL local, so I do not leave half the classes renamed.

A test cannot observe a local variable name, so the value of testing here is to show that nothing moved. It is worth pinning down the exact request each method issues for a given input: the HTTP method and the full path. One example is the `/api/clientService/byId/` route followed by the id, a comma and the auth string. Another is the delete route under `/api/clientService/delete/byId/`. A stub handler or fake server should capture those requests, and the same assertions should pass before and after the rename. Beyond that, a clean compile is the main check.